When several people are selected in the search results and their status is changed in bulk to a deceased-like value (별세, 소천 or 사망), the core/manna update for each person runs in the middle of the status-change pass. It should instead run only once the whole selection has been processed. Running it per person mid-pass probably lets the update see a half-finished batch, and it can leave partial updates behind when the pass is cut short. The goal is a bulk status change whose core updates reflect the complete set of changes.

Right now, inside the loops that walk the selected entries (iDE over the selection), each entry whose new cboState text is one of the deceased values triggers IxveNix.Win.DimodeUtils.PTable.SetMannaUpdateCore straight away. That call is passed the user's identity, the person's key, GetHid for that key and GetCoreById for that key. The same block appears in two branches. Further down, an else path shows "권한이 없습니다." and returns. After that, a separate loop handles aryPIDsHIDs.

The weakness is timing. Each core update runs while the batch is still in progress. GetHid and GetCoreById are evaluated before later people in the same selection have been processed. If the core logic depends on the state of other household members, it probably works from stale data. For example, it could pick as the new core someone who is about to be marked deceased in the same operation. Also, if the permission branch returns partway through, some core updates may already have been applied.

I'll keep the loops as they are. Where they call the update today, they will only record the key in a new aryCoreIDs list declared next to aryData and aryData1. After the selection loops close, and before the aryPIDsHIDs loop, a single pass over the collected IDs will call SetMannaUpdateCore with the same arguments as before. GetHid and GetCoreById are then resolved at that point rather than mid-pass. I prefer this to reordering work inside the loop body, because it leaves the per-person status update untouched and changes only when the core logic runs. If the permission return is reached, none of the collected core updates run at all, which avoids half-done core changes. Whether that return can fire after some rows were already updated still needs a look.

Edge cases: if the same key is reached by both branches, it gets added twice and updated twice, just as it was updated twice before; I'll leave that unchanged. An empty list makes the new loop a no-op. A test should select several members of one household, set them to 사망, and confirm that the resulting core reflects every member's final state. A second test should confirm that a non-deceased status triggers no core update.